With image autosizing turned on, selecting a record whose picture is a GIF fails. The GIF is not scaled to fit the picture box the way other images are. Autosize should fit indexed images like GIFs to the box as well.

Right now the autosize path takes pb.Image and works out a target size with GenerateImageDimensions. It builds a scaled Bitmap, bmpLoaded, and then calls Graphics.FromImage on the original imgFromFile to set HighQualityBicubic interpolation. For an indexed-pixel image such as a GIF, Graphics.FromImage throws, so the scaled copy never replaces the original. That Graphics object is also never disposed. I could convert the original to a non-indexed format first, but the setting only matters on a surface we own. So I'll take the Graphics from bmpLoaded, which is a normal Bitmap that accepts one. I'll wrap it in a using block, with a short comment explaining why.

A test should turn autosize on and write a small GIF to a row's image field. It should select that row and then assert that picture6's image no longer has the GIF's original 40×30 size, which proves it was fitted.